In the feature view, power-on levels and the fourth system failure level lose their fractional part before they reach the panels. For feature version 3, the power-on level range and the second multi-channel power-on level's range and value are cut down to whole numbers. The system failure level on the fourth channel is cut down the same way. So a maximum of 254.7 or 254.9 shows as 254, and the panel can show a range or value that differs from what the view model holds. The panels should get the exact values from the view model, with nothing dropped.

Right now, when FeatureVersion is 3, the view copies PowerOnLevel.Max and Min into _controlMC3 through int casts, and the comments there openly say 254.7 becomes 254. The same happens for PowerOnLevel_MC_2: Max, Min and Value are all cast to int before going to PowerOnLevelMax2, PowerOnLevelMin2 and PowerOnLevel2. Further down, SystemFailureLevel_4.Value is cast to int before it reaches _controlMC4.SystemFailureLevel4. The cause is only these casts. The view model holds a non-integer value, and the view drops the fractional part on its way to the control.

The fix is to pass Max, Min and Value through unchanged. I could instead round, for example 254.7 to 255, but that still changes the value. It can also push Max past what the device accepts, or leave Value sitting outside the range the panel was given. Passing the number through unchanged keeps the view a plain copy of the view model. For this to compile, the setters on _controlMC3 and _controlMC4 must accept the view model's type. They probably already do, since these properties are meant to hold the view model's values, but I need to check the control classes before relying on that.

I keep the existing order: Max and Min first, then status and status message, then the value. That way the panel already holds the current range when the value arrives. The comments that describe truncation have to go, or they will state something that is no longer true. There are other level assignments in this view, such as the main PowerOnLevel value and the other SystemFailureLevel channels. They still need a look, because if one of them keeps an int cast the panels will behave inconsistently.

A test should give the view model a fractional Max, Min and Value for PowerOnLevel, PowerOnLevel_MC_2 and SystemFailureLevel_4. It should check that the control properties receive the same values exactly, with 254.7 staying 254.7. It should also check that Max and Min are set before the value, so the ordering the comments promise stays in place.